The chart window can hang or misbehave in ordinary use. When a stock code has no data, the chart is cleared, but the narrow, scroll-older-by-ten and scroll-older-by-one toolbar buttons still act on the missing data; they should do nothing and leave the scroll offset alone. A short history makes the redraw hit an error on its oldest bar, and the redraw then retries forever. Short histories should draw out to their oldest bar, and a redraw that keeps failing must stop rather than freeze the program. The P/E header should show two decimals, so 1205 reads "12.05".

Today `drawMain_OLD` wraps the whole redraw in `while (true)` with a `try`. Its only exit is the `break` after the `try`, and the `catch` does `continue`. Any exception that happens on every pass therefore spins forever on the UI thread. The drawing routines throw in a predictable way. The average, high/low and buy/sell segments reach back to the previous bar through `yCount / 7 - 1` or `yCount - rgMonth_NEW`, so the oldest bar indexes out of range. That is the case whenever a history is short enough that the oldest bar is actually drawn. I'll fix the root cause in those routines by skipping the segment, or the marker, when no previous bar exists. I'll also keep the retry but bound it: a counter that allows three passes in all, then breaks. I don't want to drop the retry completely, because I'm not sure what transient failures it was meant to absorb. What matters is that a failure which keeps recurring can no longer hang the program.

The toolbar handlers have a separate hole. After `user_choose_stock_change_stock` gets a code with no data, `currentData` is null. `toolBar_case3` only guards `currentStockNo`. `toolBar_case6` and `toolBar_case7` have no guard at all, so they change `DAYSHIFT` (by 10 or 1 for minute data) and then work on null data. All three should return early when `currentData` is null. That matches "nothing on screen, nothing to move".

While I'm in the border drawing, each redraw builds `new Pen(Color.DarkGray)` four times and never disposes them. The stock `Pens.DarkGray` gives the same result and allocates nothing. The P/E header, in both of the other header drawers, prints `per % 100` without padding, so 1205 shows as "12.5". Formatting the remainder as "00" fixes that, and the comments next to it need rewording to match.

Tests should pin down three things. First, the oldest bar of a 20-bar history actually gets its line drawn, both in the power K line and in the multi-picture mode reached through `setSize`. That proves the drawing no longer aborts partway through. Second, the header reads "本益比 12.05" on each chart. Third, after choosing an unknown code, `currentData` is null and buttons 3, 6 and 7 leave `DAYSHIFT` at 0.